The function that locates and loads a project assembly by module and project name refers to the configuration exception through a partial namespace name. In the current project setup that name probably no longer resolves to the intended type, so the build breaks. The missing-path failures should still raise the standard configuration error with the same messages.

The function has two failure exits. The first is when FileExistsOrLoaded rejects assemblyFileName. The second is after every path search fails. Both throw Configuration.ConfigurationErrorsException, which leans on Imports System to finish the name. If anything else named Configuration is in scope, that partial name binds to the wrong thing or becomes ambiguous. That could be the project's own namespace, a module member, or something pulled in with the partial CommonRes parts. I want the type pinned to System.Configuration wherever it is written.

I could add Imports System.Configuration at the top, but that may clash with other members in this file and widens the name lookup for everything else. Writing System.Configuration.ConfigurationErrorsException at the two throw sites is local and has no side effects. The message text stays exactly the same.

The project still has to reference the System.Configuration assembly; I need to confirm that. Other partial qualifications probably deserve the same look, such as the SqlClient.SqlCommand parameter in MSSqlHelper. A test should check that an unknown module and project pair throws ConfigurationErrorsException with "Could not find path to {moduleName}.{projectName}".